The built-in vertex shader in Effect has a syntax error: a multiplication operator is missing before the vec4. It fails to build, yet construction carries on silently and nothing draws. Broken shaders should fail loudly, with the GL error log, at construction time.

Right now the Effect constructor compiles both shaders, attaches them, calls GL.LinkProgram, then calls GL.UseProgram. It never checks any status. The vertex shader source is missing a `*` between projection_matrix and vec4(in_position, 1), so it cannot compile. Because nothing checks for that, the failure only shows up later as empty output, far from its cause. I'll add the missing operator. After linking, I'll read GetProgramParameterName.LinkStatus and throw InvalidOperationException carrying GL.GetProgramInfoLog.

I check the link status and not each shader's compile status. A shader that fails to compile also fails the link, so one check after LinkProgram covers both cases. The program log probably gives enough detail, though it may be terser than a shader log. The throw comes before UseProgram, so a broken program is never left in use for the uniform setters. The summary comment should say that a compile or link error throws. A test should build an Effect with a current context and expect no exception, then feed it a deliberately broken shader and expect InvalidOperationException with a non-empty message.